A library scan currently holds the scan lock the whole time it processes newly found tracks, and that processing can take a long time. Meanwhile every other scan, manual or timed, just waits. Scans should still never overlap while reading and writing the library, but they should not be blocked for the full duration of track processing.

Right now ScanNowAsync takes _scanLock at the start and releases it only in the finally block. So the call to _processingService.ProcessPendingTracksAsync at the end runs while the lock is held. The lock is there so that two scans never insert the same new files, and that only concerns the part where we read the music folder and write new tracks. Processing pending tracks is separate work. Holding the lock across it serializes scans for no reason and stalls the timer-driven scans.

I'll release the lock just before calling the processing service and track that with a local `locked` flag. The finally block then releases only if the flag is still true, which avoids a double Release and a SemaphoreFullException. If an exception is thrown before that point, the finally still releases. If processing itself throws, the lock is already free. One thing to check: ProcessPendingTracksAsync may now run from two scans at once, so it probably needs to handle concurrent calls itself. A test should pin down that a second ScanNowAsync can proceed while the first is still inside processing, and that the semaphore count ends at 1 on both the success path and the exception path.